The save and load config workflows can't be tested the way a user runs them. Both go through menu items, private form controls and a series of modal message boxes: overwrite confirmation, "Settings Saved", load confirmation and load errors. An automated test stalls at the first box. I want tests that save a config under a name and load it back, check that overwriting asks first, and check that a bad file reports its error. That way regressions in saving and loading configs are caught.

The test fixture already has Ui, which runs work on the UI thread, and Wait, which polls a condition every 50 ms until a timeout. That is not enough here. The controls the dialogs use, such as tbxFileName, lbxFiles, btnSave and the File menu items, are private fields. More importantly, MessageBox.Show is modal, so a test that clicks Save blocks inside Ui until someone presses a button on each box. I will add a reflection getter for named fields and a Click that calls PerformClick on either a ToolStripItem or a Button. That presses things the same way the user does, rather than calling the handlers directly.

To get past the modal boxes, a background watcher thread waits for each expected box in turn while the action runs on the UI thread. It finds the box among the open forms by a type name containing "MessageBox", then invokes onto it to record the caption and text and press the named button. The text comes from a private "msgbox_text" field if one exists; otherwise the value reads as null instead of throwing. Because a box may still be listed briefly after it is answered, I mark it through Tag so it is not answered twice. If a box never shows up within 10000 ms, the watcher gives up and ends, so the join returns at once, and the join itself never waits more than 10000 ms.

Writing the tests will probably expose bugs in the save and load code: the current config file name not being updated after a save, paths split by hand on backslashes, and a load that falls back to the list selection without the files folder. Those need fixing alongside. The tests should pin down the order of captions, with the overwrite confirmation first and the load error second. They should also check the restored field value and the status label, and put the default config back afterwards.